Importing an invoice file that names a customer not yet in QuickBooks goes wrong. After the new customer is added, the local customer list does not record its QuickBooks ID correctly. So later rows for the same customer are probably not matched to it, or the import fails outright. The line-items screen also does not show or handle the customers waiting to be added for the selected invoice. A user should be able to import such a file in one pass: the new customer is created once, every invoice and its lines are imported, and each row shows "Imported".

When a transaction's customer is new, the import adds the customer and then builds a row in QBData.CustomersJobs so later rows can match it. That row writes the customer's ListID into a column called "ID". Other code here treats "ListID" as the key and FullName as the match field, so "ID" looks wrong. Depending on the table's schema, this either throws because no such column exists or leaves ListID blank, and the customer then looks missing on the next lookup. The fix is to write into "ListID", which keeps the cached row in the same shape as the rows loaded from QuickBooks.

The second problem is in the two calls to _lineItemsForm.InitializeData: the one from the selected report row and the one in the validation loop. Both pass _dvCustomersToAdd and _customerFileMapping as the fifth and sixth arguments, with nulls in the seventh and eighth. That order probably belongs to a different name type, so the form receives the customers in the wrong place. I'll move the customers view and its mapping to the seventh and eighth positions and pass nulls for the fifth and sixth. Other callers of InitializeData, and the parameter list itself, still need a check to confirm which pair is the customer pair.

A test should run an invoice-type import from the main window, using a file whose customer is new. It should check that each row's Status is "Imported", that the customer exists once in the company with its address, and that every sale and its lines point to that customer. The same test should pass for sales orders and sales receipts, since they share this path.